Converting an external `com.priravik.rate.UserPackage` to the internal `UserPackage` throws when `getSpecialServices()` returns null. Null string and object fields already fall back to their defaults. A package with no special services should convert the same way and keep the default, so requests without that array stop failing.

The conversion constructor first sets defaults, then copies fields from the external object. Strings and objects such as `codAmount` tolerate null. `specialServices`, however, is always reallocated with `new String[o.getSpecialServices().Length]`, so a null array dereferences null and throws before rating starts. The doc comment even records this asymmetry. I want arrays to behave like the other fields: allocate and copy only when the source array is non-null, and otherwise leave the default in place.

I will guard the allocation and run the copy loop over `specialServices.Length` rather than the source length. The loop then does nothing when the default stays in place. This holds only if that default is an empty array, which is probably the case but still needs a check. A non-empty default would make the loop index into the null source. A null element inside a real array still throws on `Clone()`, and I will keep that behaviour and update the comment to say so. Tests should cover three cases: a null array converts without throwing and keeps the default, a populated array is copied element by element, and a null element still throws.